The designer context menu (View Code, Bring To Front, Send To Back, Paste, Delete, Properties) gets its icons from resource accessors with meaningless names. Nobody reading the menu code can tell which picture belongs to which item, or whether two items share an image. Other screens use the same images, and a wrong pairing is easy to make and hard to spot. The menu should refer to each icon by a name that matches its action, the same way other callers refer to the same images. Menu text, ordering and click behaviour must stay exactly as they are.

Right now the menu builder creates each `ToolStripMenuItem` with its label, an image from a call such as `Resources.B7L778M2wr()` or `Resources.NAsFMVtWXH()`, and an `EventHandler`. View Code is always added and wired to `ViewCodeMenuClick`. The other items are added only when `FindCommand` returns a registered command, and that command goes in the item's `Tag` for the shared `MenuCommandMenuClick` handler. The logic itself is fine. The only problem is that the image accessors have unclear names. I cannot check by reading that "Delete" gets the delete icon.

The same opaque accessors are called from several other places: the QuickAdd helpers, the schema-update tree nodes, the QuickNote toolbar, and other resource getters. So the fix belongs in the `Resources` class, not in this file alone. It should give each image a name that describes it, and then remove the old methods once nothing calls them. I'll expose the new names as static properties (`ViewCode`, `BringToFront`, `SendToBack`, `Paste`, `Delete`, `Properties`), because the readable entries already in `Resources`, such as `star2` and `xoa`, are properties. A local helper in the menu code, or comments beside each call, would fix only this file and leave every other caller with the unclear names, so I'm not doing that.

In this file only the image argument changes. Labels, handlers, the `cmd != null` guards, the `Tag` assignment and the separator after View Code all stay as they are. The new properties have to return something the `ToolStripMenuItem(string, Image, EventHandler)` constructor accepts. A `Bitmap`, like the existing entries, works. Other callers that now point at `Delete`, such as the QuickNote `tsbRemove` button, previously used a different accessor (`UDWx8kBPvT`). That button now shares this image with the menu's Delete item, which is probably the intent, but I should check it visually. The Properties item is a naming edge case: a static `Properties` member inside a class in the `ElleTix.Sys.Properties` namespace could be confusing to read, and I still need to check that it compiles without ambiguity.

Besides the menu file, I need to update the `Resources` class and every other caller of the old accessors. After that, a full build is the real check that no removed method, such as `B7L778M2wr`, `N2A74xpPUd` or `NAsFMVtWXH`, is still referenced anywhere. Accessors that this file stops using, like `kaIF6eyWSV` or `iOv7guiND8`, may still be used elsewhere. I'll only remove them once a search confirms that.

A test should build the context menu against a host that registers the standard commands, then check the following. View Code is always present and followed by a separator. Each registered command produces an item with the expected text, a non-null image and the matching command in `Tag`. Commands that are not registered produce no item. A second test should leave the commands unregistered and check that only View Code and the separator appear.